TEXTSPLIT with match_mode 1 does not behave as a case-insensitive split today. Only the source text is lowercased, so a delimiter written with capitals, such as "X", never matches and the text is not split. When it does split, every piece comes back in lowercase instead of the case the user typed.

Match mode 1 should match delimiters of either case against the text, and each resulting piece should keep the original case of the text. This should hold both when a single cell spills its full grid and when cells are split one by one.

Right now, when `mode == 1`, the evaluation loop lowercases `cellText` before either call to `SplitText`. The delimiter arrays are left as written, and `SplitByDelimiters` then calls `CalcHelpers.SplitAtDelimiters(text, delimiters, true)`. That produces two faults. An uppercase delimiter is searched for in all-lowercase text, so "OneXTwo" split on "X" in mode 1 finds nothing. Even when the delimiter is already lowercase, the pieces come out lowercased ("one", "two"), which Excel does not do. Lowering the text is the wrong way to get case-insensitive matching.

One obvious fix is to lowercase the delimiters as well, but that still loses the text's case in the output. Another is to lowercase a copy of the text, find the delimiter positions in it, and cut the original at those positions. That works, but it assumes lowercasing never changes string length, and it needs position-tracking code that the helper call does not expose. I'd rather keep the text untouched and let the matching itself ignore case. For that case only, `SplitByDelimiters` can use `Regex.Split` with an alternation of the delimiters, each passed through `Regex.Escape`, so characters like "." or "|" in a delimiter stay literal. The options are `RegexOptions.IgnoreCase | RegexOptions.CultureInvariant`, so the result does not depend on the current culture. The pattern has no capture groups, so `Regex.Split` returns only the pieces and not the delimiters. Case-sensitive mode stays on `CalcHelpers.SplitAtDelimiters` as it is now.

Some edge cases need thought. Regex alternation tries the alternatives left to right at each position. When one delimiter is a prefix of another, the first listed one wins. I believe that matches how the existing helper orders its tries, but I still need to check that the helper does not prefer the longest match instead. Adjacent delimiters, or ones at the ends of the text, give empty strings from `Regex.Split`. Those then flow into the same `ignoreEmpty` handling in `SplitText` as before. An empty-string delimiter would turn into an alternation that matches everywhere, so I should look at how empty delimiters reach this point. With no delimiters at all, the existing early return still hands back the whole text as one piece before the mode is considered.

Plumbing follows from this. `SplitText` gets a `bool ignoreCase` parameter, placed before `padWith` because `firstOnly` is optional and must stay last. It passes the flag to both `SplitByDelimiters` calls, one for the row delimiters and one for the column delimiters. Both call sites in the evaluator pass `mode == 1`: the full-grid spill path with `firstOnly` false, and the cell-by-cell path. The `ToLower` block and its comment go away.

Tests should pin down both halves of the behaviour through `INDEX` on the result. `TEXTSPLIT("OneXTwo","x",,,1,"-")` at row 1, column 1 should give "One". That shows an uppercase delimiter in the text matches a lowercase argument, and that case is preserved. `TEXTSPLIT("aXbxC","X",,,1,"-")` at row 1, column 2 should give "b". That shows both "X" and "x" act as delimiters within one string.